The Databricks processor's notebook-name lookups hard-code the number 500 in several places. It sets the size of the id chunks sent to SQL, the cap on how many jobs are read for unnamed notebooks, and the value reported in the log when that cap is hit. Other files repeat the same literal, and REST retries hard-code their attempt limit too. Anyone tuning or reviewing these limits has to hunt down each copy, and the copies can drift apart. Each limit should be defined once, by name, with behaviour unchanged.

Right now the notebook-name code uses the literal 500 for two unrelated things. The first is batch size. Notebook ids are split with Chunk(500) before going to NotebookJobsSql and NotebookTaskSql, and the audit query in another file does the same, so each IN list stays bounded. The second is a cap. After collecting job ids into an ordinal SortedSet, the code logs when there are more than 500 and then does Take(500). Because both meanings share one number, changing one would mean editing every literal and guessing which is which.

I'm giving each meaning its own name. NotebookIdsPerStatement covers every Chunk call on notebook ids, including the one in the audit path in the other file. MaxNotebookJobLookups covers the comparison, the {Max} argument in the log message, and the Take. Keeping the log argument tied to the same constant as the Take means the message always reports the limit actually applied. I'm not using one shared constant, because statement size and job-lookup budget change for different reasons. The same reasoning applies to the retry loop, where attempt >= 5 becomes attempt >= RestMaxAttempts. Both constants still need to be declared on the partial DatabricksProcessor with the current values, 500 and 500 (and 5 for the retry limit), so nothing changes at runtime.

The comments that mention "500" can stay accurate only if the values stay the same, so I'll leave them alone for now. A test should check that with more than the cap of distinct job ids, only the first ids in ordinal order are queried, and that chunking stays at NotebookIdsPerStatement per statement.